The code that asks whether the held weapon fits a skill no longer agrees with itself. Callers compare the weapon-rule result against different names (Result.Ok, Result.OK, Verdict.Ok), so the client does not build. The skill-use checks, HUD buttons, skill lists and tooltip should all use one test for "right weapon in hand".

`HandsAndCost` and the main use check both reject a skill with `NotItem` when `RanSkillWeaponRule.CheckLocal` is not `Result.Ok`. Other callers compare the same call against `Result.OK` or `Verdict.Ok`. Those are three names for one idea, and they cannot all match what `CheckLocal` returns. I am making `CheckLocal` report which hand fails, as a `Hand` value, with `Hand.None` meaning nothing is wrong. Every caller then asks the same question: is the result anything other than `Hand.None`? I prefer this to keeping a plain pass/fail enum, because later code can tell the left hand from the right without calling the rule again.

In this file the logic stays the same. A skill is still refused with `NotItem` before the ammo check whenever the rule is not satisfied. The other callers need the same comparison: the HUD slot greying, the skill-list `cantUse` rows and the tooltip's red weapon line. A test should check three cases. With the right weapon in hand, `HandsAndCost` goes on to the ammo check. With the wrong weapon in either hand, it returns `NotItem`. A null skill still returns `Failed`.